The server-response handling in the score-submission script keeps the reply text in a local called `b`. The name says nothing about what it holds, and it is read in many branches of a long if/else chain. The registration script does the same job with a differently named field, so the two handlers read differently even though they work alike. I want the score script's response variable to have a clear, descriptive name that matches the one used by the registration handler. Behaviour must stay exactly as it is. This is a readability and consistency fix only.

In the score-submission handler, after the request finishes, the code reads `www1.text` into a local string `b`, clears `sending`, prints it, and branches on which status marker it contains: "Con.Failed", "ScoreButNotRecord", "RecordButNotScore", "NewRecordAndScore", "NotRecordNotScore", "RegisterFirst". Each branch moves a particular panel into view with iTween. Some branches also store the player name and, in two of them, the parsed score via `GetScore(b)`, which is then printed. The single letter `b` runs through more than sixty lines of branching, so a reader has to keep scrolling back to learn that it is the raw server reply.

The registration script's `next()` method does the same thing with a field named `request`. That name is misleading, because it holds the response, not what was sent. I'm renaming both to `answer` so the two handlers use the same vocabulary. In the other script it is a class field, so its other uses there still need a look to make sure nothing else reads or writes `request`. Here `b` is a local declared right at the assignment, so the rename stays inside this method.

I'm keeping this a pure rename. The code invites other clean-ups: the repeated `GameObject.Find` plus `iTween.MoveTo` calls with identical vectors, `GetScore(b)` being called twice in a row per branch, and the chain of `Contains` checks where order matters. All of those would change structure, and some could change behaviour. For example, deduplicating the `GetScore` calls would matter if that function has side effects, which I'd need to check first. Mixing those in would make this harder to review. The order of the `Contains` checks matters too, in case one status string ever appears inside another reply, so I'm leaving that order untouched.

Every reference to `b` in the method has to change: the declaration, the print, each `Contains` condition, and each `GetScore` argument and print. Missing one would be a compile error rather than a silent bug, since `b` would no longer exist. I also need to confirm that `answer` doesn't collide with an existing field or local in this class. If a field named `answer` already existed, the local would shadow it, which I'd rather know about before relying on the name.

There is no logic change, so the test is behavioural equivalence. Feed each status string through the handler and check that the same panel moves into view, that `PlayerPrefs` gets the same "namePlayer" and "ScorePlayer" values, and that `submitted` ends up the same. A "Con.Failed" reply should still only show the warning panel. A reply matching none of the markers should still just fall through with `sending` set to false. A successful compile of both scripts is the main check, since a rename that misses a reference won't build.